In the tap-handling code of World, the local that holds the info-panel raycast result is called raycastHit1. The name says nothing about what it holds and reads like leftover scaffolding. It should get a descriptive name so the info-panel tap check is easier to read and maintain. Behavior must not change.

When World handles a tap, it checks for taps on info panels. It casts a ray against the "InfoPanel" layer through _touch.GetRayHitFromLayerMask and stores the result in raycastHit1. If the collider and its gameObject are non-null, it fetches the InfoPanel component and, if that is non-null, calls ShowInfo and returns true. The numeric suffix hints that there was once a sequence of hits, but only this one lives in the block. Someone reading the null checks has to look back up to see which ray this was. I'll rename it infoPanelHit, which matches the "Check taps on info panels" comment and the infoPanel variable just below.

This is a pure local rename inside one block, so no callers or other files are affected. I do need to make sure the new name doesn't clash with another local in the same method; the compiler would flag that anyway. No new test is needed. Existing tap tests, if there are any, should still pass, and the same tap should still open the panel.